Ground enemies sometimes never start their attack. When the player stands roughly behind the enemy's forward axis in world terms, near the ±180 degree boundary, the facing check keeps failing even though the enemy is looking right at them. Separately, enemy healing ignores frame time and grants up to the full heal amount every frame, so enemies refill almost instantly. Healing should happen at a steady rate per second that does not depend on frame rate, and facing should be judged correctly at every angle.

In the facing check, desiredAngle and actualAngle both come from Mathf.Atan2(z, x) in the XZ plane, so each lies in the range -180 to 180. Subtracting them directly works until the two angles fall on opposite sides of the wrap. At 179 and -179 degrees the raw difference is 358, so the 5 degree marginError never passes and the enemy never switches to StateGolem.Attacking. Mathf.DeltaAngle(actualAngle, desiredAngle) gives the shortest signed difference, and its absolute value compared against the same margin is what the check should be. I could normalize the angles by hand, but DeltaAngle already does that. RedGolem repeats the same comparison in its own override, so it needs the same fix. Also worth checking for other raw subtractions of angles elsewhere.

In healEnemy, the subtraction already includes healing * dt, but the clamp's upper bound is healing itself. Whenever the gap is large, each frame adds the full healing amount, and frame time has no effect. I'll take the gap as maxHp minus currentHp and clamp it between 0 and healing * dt, which gives healing per second without passing maxHp. Player.healPlayer has the same pattern and should be fixed the same way. Tests should pin two things: 179 and -179 degrees count as within the margin, and hp rises by healing * dt per call and stops exactly at maxHp.